The map server class is missing several operations that its callers need. They cannot delete a map record. They cannot link or unlink a map with its raster or vector sheets. They cannot set or clear the label and map-rule group on a sheet entry. They cannot list the catalogs under the root catalog, fetch a single map's row, or find a sheet by its ID alone. Each operation should work against the system named by the caller's system ID, as the symbol operations now do. Deleting a map that does not exist should fail with a clear error.

This class already reads map metadata per system. It resolves table names through `GetMetaClassesBySysID(SysID)` and the `SMCN_*` class keys. It opens an `OracleConnection` from `ServiceEnvironment.Environment.GetConnectionString(SysID)` and builds parameters with `CreateOraParam`. What it lacks are the write-side and lookup operations around maps. The symbol code in the related change is moving from the default `DataMetaClasses` to a caller-supplied `SystemID` with a cast to `GeneralClass`. The new operations should follow that same pattern from the start.

Almost every new write is a single parameterised statement: a delete, an insert, or an update. The existing code repeats the pattern of opening a connection, running the command and closing it. Here the nearby method closes the connection only on the normal path. I want one private helper that takes the system ID, the SQL, and parallel arrays of parameter names and values. It should close the connection in a `finally` block and return the affected row count. The row count matters for `DeleteMap`. When no row with that `TID` exists, it should throw "要删除的数据信息不存在！", the same as the existing delete semantics elsewhere, instead of silently succeeding. The map table name comes from the `SMCN_MAP` meta class, so it follows the system's configuration.

Map-to-sheet relations live in two link tables. `sjzz_gx00` holds `TID` and `GSCID` for raster sheets, and `sjzz_gx01` holds `TID` and `SLCID` for vector sheets. These names are fixed rather than taken from meta classes. To "update" a relation, I first delete any existing pair and then insert it. Calling it twice therefore leaves one row, not duplicates. The two statements run on separate connections with no transaction, so they are not atomic. Sheet-entry relations are not link tables but columns on the sheet-entry table, keyed by `SLCXID`: `ENTRYLABELID` for the label and `CTGZZID` for the rule group. Setting a relation writes the ID. Clearing it sets the column to null only when the column still holds that specific ID, so a stale clear does not wipe a newer assignment.

The read operations reuse what is already there. The catalog listing takes the root from `GetMapCatalog(SysID)` and returns its child catalogs, or an empty collection when there is no root. It always reports `IsOnlyRead` as 0 and does not consult `UserID` or `DifferentRight`. Fetching one map's row clones the schema of `GetMapServerInfo(SysID)` and imports the rows whose `TID` matches. The `Version` argument is not used. An unknown ID gives an empty table with the right columns. The sheet lookup has no direct sheet table to query. It finds the maps linked to the sheet through a union over both link tables. For each map, it gathers raster sheets via `GetRasterSheetsByMapID` and appends vector sheets via `GetVectorSheetsByMapID`. It returns the first sheet whose `ObjectID` matches, or null. The query names `:ID` twice but adds the parameter once. Whether the provider binds that by name needs a look.

Outside this class, the service interface or proxies that expose these operations probably need matching signatures. Callers of the symbol methods need updating for the added `SystemID` argument.

Tests should check several things. `DeleteMap` throws for a missing ID and removes exactly one row otherwise. Repeated relation updates leave a single link row. Clearing a label or rule group with a non-matching ID leaves the column unchanged. The single-map fetch returns an empty, correctly shaped table for unknown IDs. The sheet lookup returns null for a sheet with no links, and finds both raster and vector sheets.